The models file under the City.Models namespace still contains the GoogleCityClasses types for deserializing Google place autocomplete responses, though the project no longer needs them. That leftover model code clutters the namespace and should be taken out.

Right now the file declares GoogleCityClasses, with nested MatchedSubstring, Term, Prediction and GoogleCity classes. Their lowercase snake_case properties mirror the JSON fields of a place autocomplete response: predictions, status, description, place_id, matched_substrings and the rest. I'm dropping the whole container class rather than trimming or renaming its members. The types only exist to match that response shape, so keeping them in part would leave model code no longer in use. The earlier classes in the namespace stay as they are.

Before deleting anything I need to check the other files. Any controller, service or view that deserializes into GoogleCity or reads Prediction fields probably uses these types and has to be updated alongside, or the build will fail. The List import may then be unused in this file and is worth a look. For testing, a clean build is the main check, along with making sure any existing city lookup behavior still works without these types.